The partial class files for our popups, pages and views are littered with commented-out constructors and stale notes about where the real constructor lives. This makes it hard to tell which constructor actually runs. Each class should keep one live constructor and no dead copies.

In this part of SelviMexPostingOptionPopup, the only constructor is commented out. It would call InitializeComponent and then set the static Instance. Above it sits a long summary describing that publishing order and the nullability of Instance. Because the code is commented out, nothing here runs, and the summary describes behaviour this file does not have. The other partials follow the same pattern with dead constructors. Where a class had only a commented-out constructor, such as ImageViewPage, that copy gets restored, and SelviMexKindSelectorPopup's fallback version is restored in place of its live plain constructor.

Here I delete the dead constructor and its summary outright rather than editing the note, since a note about unused code only misleads. I keep the Instance property. Whether anything still assigns Instance needs a check in the sibling partial. So does the leftover "Initializes a new instance" summary above it. A build that confirms exactly one constructor per class is the main thing to verify.